The Lua bindings for UnityEngine.Application expose more than our Lua scripts use. Along with the rest of the binding layer (Object, Animation, WWW and others), Application should offer only the members the game actually relies on. Today isEditor, isFocused, runInBackground (get and set), temporaryCachePath and unityVersion are all compiled in and registered, even though nothing needs them. Every extra wrapper adds binding code, build size and a dependency on an engine API. The Lua-facing Application type should drop these five properties. Everything else it offers today, such as dataPath, platform, targetFrameRate and version, should keep working unchanged.

The Application binding class has one static getter wrapper per exposed property, plus a setter wrapper for each writable one. Each wrapper has the same shape: a try block that either pushes the UnityEngine.Application value with pushValue, or reads an argument with checkType and assigns it, and a catch that reports the exception through luaL_error. The registration method then wires each wrapper into the type table with addMember, giving the Lua name, the getter, the setter or null, and false. Right now that table includes isEditor, isFocused, runInBackground, temporaryCachePath and unityVersion. The others are dataPath, identifier, internetReachability, isMobilePlatform, isPlaying, persistentDataPath, platform, productName, stackTraceLogType, streamingAssetsPath, targetFrameRate and version.

The need is not a defect in these wrappers. The exported surface is wider than our scripts require. The same narrowing is happening in the Object, Animation and WWW bindings, where whole methods and extra overloads go away. For Application, the agreed cut is those five properties. Every wrapper we keep is another stub compiled into the player and another place that breaks if the engine changes that member, so a smaller list is cheaper to carry.

I could simply stop registering the five names and leave their static methods in place. That would hide them from Lua, but the wrappers would still compile and still reference the engine properties, which defeats the point. The opposite slip also matters: if I delete a method and forget its addMember line, the build fails because the delegate target no longer exists. So each wrapper goes together with its registration entry. That means get_isEditor, get_isFocused, get_runInBackground with set_runInBackground, get_temporaryCachePath and get_unityVersion, and the five matching addMember calls. Nothing else in the class changes. The neighbouring wrappers, such as get_isMobilePlatform, get_stackTraceLogType and get_version, and the closing createTypeMetatable call stay exactly as they are.

The main risk is on the Lua side. Any script that reads Application.isEditor or unityVersion, or assigns runInBackground, will no longer reach the engine. I still need to check how the metatable built by createTypeMetatable treats an unknown key. A read probably comes back nil, so a condition like "if Application.isEditor" would quietly become false rather than fail loudly, which is the worst outcome. An assignment to runInBackground might raise an error or might just be dropped, depending on the __newindex handling. So before removing anything I will search the Lua sources for these five names. If one is in use, that property stays.

The same search applies to the parallel trims. In Object, DestroyObject and FindObjectsOfType go away, and Instantiate shrinks to its single-argument form. In Animation, CrossFade, GetClipCount, Sample, animatePhysics, isPlaying and playAutomatically go away, plus whatever else that trim covers. In WWW, the constructors taking a Byte[] or a WWWForm go away, as do one GetAudioClip overload, LoadImageIntoTexture and UnEscapeURL. Each of those files also has to stay consistent between its methods and its registration calls. Any Lua call that used a dropped overload, such as Instantiate with a position and rotation, will now take a different path or fail, so those call sites need the same check.

For testing, I want a Lua snippet that reads every remaining Application property and sets the writable ones, targetFrameRate, productName, identifier, stackTraceLogType and version, to confirm the kept bindings behave as before. A second check should confirm that reading each of the five removed names no longer reaches the engine, and record whether that yields nil or an error. That turns the silent change in behaviour into a documented one. A clean build also proves that every addMember still points at a method that exists.